The row-list getters in the sales order helper each keep their result in a local variable named CommonRfcStructure, the same name as the element type. Inside each getter, lines such as the list construction and the sort callback use that one word for both the list and the type, so a reader has to stop and work out which is meant. I want each getter's list to carry a name that says what it holds, such as items, schedules or partners. The entry sheet helper has the same habit and should get the same treatment. Nothing about what the getters return should change.

Every list-returning getter in this helper follows one pattern. It creates a List<CommonRfcStructure>, reads one table from SalesOrderDetails, and walks its rows. It keeps the rows whose DOC_NUMBER or SD_DOC equals _SalesOrderId, or, for the text lines, whose TEXT_NAME contains SalesOrderId. Most getters then sort by ITM_NUMBER, and the conditions getter sorts by COND_ST_NO. The getters that read ORDER_ADDRESS_OUT, ORDER_STATUSHEADERS_OUT and ORDER_TEXTLINES_OUT do not sort. In each case the local list is named CommonRfcStructure, exactly like the class.

This compiles because the type positions, the argument to new and the parameter types of the sort delegate, resolve to the class, while the Add, Sort and return calls resolve to the local. It is still hard to read. A line such as CommonRfcStructure.Sort(delegate (CommonRfcStructure a, CommonRfcStructure b) ...) uses the same word for the list and for the parameter type. Someone scanning it could easily take the call for a static method on the type. The name also says nothing about which table the list came from, and these getters otherwise look almost the same.

I am only renaming each local to describe its contents. I considered one shared name such as result or list in every getter. It would remove the clash with the type, but it would still leave the getters hard to tell apart. A per-table name tells the reader which rows the list holds without going back to the GetTable string. I am also keeping the sort delegates as they are rather than changing them to lambdas or a shared comparer. Doing that here would mix a readability change with a logic change and make review harder.

Each new name must not collide with locals already in scope. The items getter already uses orders and order. The conditions getter has conditions and condition, so its list becomes conditionRows. The business getter already has businessData and business, so its list becomes businessRows. The schedules getter loops with sched and schedule, so schedules is free. The address and status getters share itemAssignment and item as locals, so addresses, headerStatuses and itemStatuses do not clash. The text getter uses text and line, so textLines is fine. Every reference must move with the rename, which means the declaration, each Add, the Sort call and the return. If one is missed, the build probably fails, because CommonRfcStructure would resolve to the type and the type has no instance method to call that way.

The entry sheet helper uses the same naming for its services, account assignment and service account-assignment value lists. I rename those too, to items, assignments and partners, checking the same way against services, service, itemAssignment, item, partnerList and partner. The comments about fixed-width keys and List.Sort being unstable stay as they are. Other getters or callers that use this pattern elsewhere in the project still need a check, but the public surface of these helpers does not change.

Since this is a rename, a test should show that the output does not change. For a given SalesOrderDetails, each getter should return the same rows in the same order as before. That covers the filtering on _SalesOrderId and the ITM_NUMBER or COND_ST_NO ordering. On the entry sheet side it covers the EXT_LINE filter and the EXT_LINE, SERIAL_NO and LINE_NO ordering. If such tests already exist, running them unchanged is enough. A successful build also confirms that no reference to the old local name is left behind.